The error-reporting enums on MTErrorObj (error type, severity and action) are being collapsed into a much smaller, uniform set, and the taskbar notifier still uses the old, finer-grained names: the Program error type, the Error/Warning/Info severities, and the Popup and ErrWindow actions. Until it is moved over, it will not build against the new definitions. Every error path here should report through the new set in a way that matches its old intent: user-facing errors stay user-facing, quietly recorded errors stay recorded, and relative severities keep their order.

Every catch block in this notifier builds an MTErrorObj, or passes an errorAction into UISend or UIPost, using names from the old enum vocabulary. The type is always ErrorTypes.Program. Severity is Error, Warning or Info. The action is Popup, ErrWindow, or Popup combined with Log as the default in the UIPost/UISend family when the caller passes Actions.None. The neighbouring code is being moved onto a reduced set at the same time. It now has a single ErrorTypes.Error, a three-step High/Medium/Low severity scale, and actions that come down to Log and ShowToUser. So this file has to follow, or it will not compile.

I want a mechanical, one-to-one mapping rather than re-deciding each call site, so that the relative ranking is kept. Program becomes Error, since there is only one type left. Severities map by rank: Error to High, Warning to Medium, Info to Low. Popup is the user-visible action, so it becomes ShowToUser. ErrWindow, which sent the error to the collected error list instead of interrupting the user, becomes Log. I could raise the severity of the catch around the bring-to-front path, or turn some of the ErrWindow sites into ShowToUser, but that would change behaviour inside what should be a rename. Keeping the mapping uniform means the migration can be checked purely by pattern.

The throttle in the show-next-event path needs care. When PostErrorCount is greater than 5 it passes the quieter action, otherwise the user-visible one. After the mapping that is Log above the threshold and ShowToUser at or below it. The comparison and the threshold stay exactly as they are. The comment above it still talks about an error window and a popup, and I'll leave it, since Log and ShowToUser keep that meaning closely enough.

Actions is used as a flags value: the defaults combine two members with a bitwise or. So in the four UIPost/UISend variants the default for None becomes ShowToUser or'd with Log, which keeps both behaviours. Those variants also increment _postErrorCount through Interlocked before reporting, and they return false. That is unchanged, and their severity drops from Info to Low in line with everything else. The one odd combination is the inner catch that used Info with Popup. It becomes Low with ShowToUser, which shows a low-severity error to the user just as before. The outer catch there, High with Log, keeps its old Error/ErrWindow intent.

The other consumers need the same treatment, and I've been reading their sites alongside this one. There the Application, General and Unidentified types fold into Error, and NoApp and View become High. Actions such as Info, Write, Console, View, DESCRIPTION, DBCount and DEBUG all collapse to Log, and DisplayToUser becomes ShowToUser. Some of those sites end up or'ing Log with itself. That is harmless but redundant, and it can be tidied later. Whatever reads MTErrorObj, including the error window, the popup logic and MTSettings.GetAllErrorText, probably needs a look to confirm it now keys off Log and ShowToUser instead of the removed members.

The main check is that the project builds with no remaining references to Program, Popup, ErrWindow or the old severities. A test should pin down that UIPost with Actions.None produces an error object whose action includes both ShowToUser and Log, with severity Low and type Error, and that the post error count still increments. It should also cover the throttle: above five failures the action passed is Log, and at five or fewer it is ShowToUser.